The noon report slip-and-power DTO sends every numeric reading as a string. That includes RPM, slip, engine load, power outputs, total revolutions and SFOC. Consumers of the contract have to parse text to do any arithmetic. Nulls and formatting also vary with culture and source. Clients should instead get these values with proper nullable numeric types that match the underlying data. Empty readings should still come through as null. VesCountFit and CounterRollover keep their current types.

Right now NoonReportSlipAndPowerOutput exposes almost all of its DataMember properties as string. Only CounterRollover (byte?) differs. The values are really measurements, so the strings probably come from a conversion step that formats them. That conversion also forces every client to parse them back. I want each property typed to match its source column. CargoReefer, MainEngineLoad, SpaAvgBhp and SpaSfoc become decimal?. CounterRolloverAt, ObsSlip, the four power outputs, Rpm, TotRev, TotRev1, TotRev2 and TrueSlip become float?. I use nullable types so that a missing reading still serializes as null and does not turn into zero. I keep the float/decimal split as is rather than making everything decimal, so no lossy or awkward casts get added where the mapping happens. That source typing is inferred and still needs a look before I rely on it.

This is a breaking data-contract change. Any mapper or query that fills these properties with ToString() or formatted strings has to assign the raw values instead. Clients that bind to the DTO, including anything that parses the strings, need updating too. I still need to check for serialized fixtures or cached payloads that hold string values. A test should build the DTO from a sample noon report and confirm two things: numbers round-trip with the right type and precision, and null inputs stay null after serialization.